Building the menuFiscal XML still carries a post-serialization cleanup that strips literal CDATA start and end tags from the output. The serializer now writes the CDATA content as the Arquivo text, so no such tags appear and the cleanup is dead. It should go, leaving the output unchanged.

In Sessao, after AssinaXML.SerializaXml(menuFiscal) produces stringXMLSemAssinar, the code removes "<CDATA>" and "</CDATA>" with string replacements. The comment above that step says the CDATA property is now written as the text of Arquivo, so those tags are never emitted and the replacement finds nothing to strip. Keeping it only suggests the serializer still wraps content in a CDATA element, which can mislead anyone tracing how Arquivo is rendered. I am dropping the step rather than trying to fix it, because there is nothing left for it to do.

The namespace replacement on the bare "<menuFiscal>" tag stays as it is, along with its caveat about attributes. A test should serialize a menuFiscal with non-empty Arquivo content and check two things. The result should have no "<CDATA>" element, and the content should appear inside Arquivo. It should also confirm that the xmlns is still added to the root.